A new account's starting heroes and items beyond the default set can only be given by tests that reach into the server object directly. Whoever starts the host should be able to choose these extras from the command line too, with exp and enchant optional, so that a setup made by hand matches what tests use.

Today the settings class parses flags like --server and --data into fields, and any unknown flag throws an ArgumentException. The server already has StartHeroes and StartItems lists of { id, exp, enchant } arrays, but nothing in the settings feeds them. The tests build those arrays and add them to play.Server themselves. I'll add two string fields, StartHeroes and StartItems, that default to empty, and two flags, --start-heroes and --start-items. Each holds text of the form "id:exp:enchant,...". The settings stay plain strings, like Server and Data. Turning the text into int triples happens where the host copies settings into game.Server.

That parser has to accept "4" and "101:1450", filling exp and enchant with 0. It has to skip empty entries, so that an empty string gives nothing. It has to ignore anything past the third part. The tests should then pass strings through the settings, for example "101,101,101:1450". They should check that heroes and items with exp still come out at the expected levels.